The game tests check which knife sprite is currently equipped in several places. Each check spells out the full chain from the game manager's knife object through its image component to the sprite name. That makes the assertions long and noisy, and they are hard to keep consistent. I want these checks to read as briefly as the other shorthand lookups in the test class, with behaviour unchanged.

At present the test class already keeps small static expression-bodied helpers near the top. Count reads the text on the tz button, and Dialog(path) reads a text under the dialog's "Bg/" child. The knife sprite check gets no such helper. Each assertion writes out GameManager.Instance.knife.GetComponent<Image>().sprite.name in full. This happens after "select 1" and again after Restart(), both expecting "knife1", and later where "knife4" is expected before "buy 3". I'll add a static read-only property, KnifeSprite, in the same style next to Count, and make those assertions use it.

It has to be a property that evaluates each time, not a cached field. The whole point of the check after Restart() is to see the knife's current sprite, and GameManager.Instance may be a fresh object after a restart. An expression-bodied getter re-reads it on every access, just as the existing helpers do. The expected values and the order of the assertions stay exactly as they are, so the tests should pass or fail just as before. Other places in the file that read the knife sprite still need a look, so they can use the helper too. No production code changes, and no new test is needed beyond the existing assertions continuing to check the sprite names.